The routines that detect the installed .NET Framework 4.x version read the registry but do not release every registry handle they open. The local-machine base key handle is never disposed, and each version subkey opened inside the enumeration loops stays open until the garbage collector finalizes it. Calling the detection repeatedly, or from a long-running process, therefore accumulates open registry handles. I want every handle these routines open to be released deterministically, while the version numbers they report stay exactly as they are today.

Three places in this class share the same pattern. GetVersion40 first looks under the v4.0 key and then under the v4 key. A later method also looks under the v4 key. Each one calls RegistryKey.OpenRemoteBaseKey for LocalMachine with an empty machine name and immediately chains OpenSubKey onto the result. The using statement wraps only the subkey that OpenSubKey returns. The RegistryKey object for the hive itself is never stored, so nothing disposes it. Inside the foreach over GetSubKeyNames, every child is opened with RK.OpenSubKey(subKeyName), read once for its "Version" value with the default "neexistuje", and then left alone. That leaves one leaked handle per subkey per call, plus one for the base key.

The fix that fits this code is to split the chained call. I open the base key in its own using and open RK from it in a second, stacked using. Disposal then runs in reverse order whether the loop finishes or throws into the surrounding try. A helper that opens and returns the NDP subkey would not help, because the base key would still need an owner. Stacked usings keep each method self-contained and match the existing style.

For the child keys, the only thing used after opening is the Version string. I close subKey right after GetValue, before the comparison with "neexistuje" and the three-character Substring parse. Closing at that point does not change the parsing or the comparison logic, since name is an ordinary string by then. I choose this over wrapping the loop body in another using so the existing if/else structure and its comments stay untouched. The same edit goes into all three loops so that they stay consistent.

There are edge cases to keep in mind. If the v4.0 or v4 key is missing, OpenSubKey returns null. A using over a null reference is allowed. The foreach then fails on RK.GetSubKeyNames() inside the try, and that behaviour does not change, but the base key is now disposed on the way out. If a child subkey disappears between enumeration and OpenSubKey, subKey would be null. That path behaves the same as now, including where the exception is raised; it still needs a look but is outside this change. An exception thrown from GetValue itself would skip the Close call. In the normal path, though, every opened key is released. No other code needs to change, because the method signatures and return values stay the same.

Tests should pin down that the reported versions do not change. That covers a 4.0-only machine, a machine with 4.5 or later under v4, and a machine with no v4.0 key. A second check should call each detection method many times in a loop and assert that the process handle count does not keep growing. That check is what shows the leak is gone.